The BAM record classes are named `Record1` and `Record2`. The names say nothing about what the classes hold, so callers in counting, splice-graph and upload code are hard to follow. Give them descriptive public names: a plain BAM record, and a pileup record that also carries sequence and qualities. Every call site and test has to keep compiling and behave as before.

`Record2` parses the fields of one BAM record from its bytes: RefId, Pos, PosEnd, Flag and CigarB. `Record1` derives from it and adds Qual plus a sequence offset for pileups. Both are public and are used widely. `Alignment<Record2>` appears in the `SpliceGraph.Add` overloads, in `Add2Gene` and its helpers, in the NGS upload plugin, and in tests that call `bam.GetAlignment(b => new Record2(b), ...)` or build records through `RecordUtils.GetBlock`. I'm renaming `Record2` to `BamRecord` and `Record1` to `BamPileupRecord`. I'm also moving their files to match the new names rather than adding aliases or obsolete wrappers. An alias would keep both names alive and leave the confusion in place. This is a pure rename: the constructors and the byte offsets they read stay the same.

In this test file the only changes are the type names in the BAM read test and in the sort-order test. The asserted positions, PosEnd values and ordering strings stay exactly as they are. Those existing assertions are the check that behaviour has not changed. Other files that mention `Record1` or `Record2` still need a search, including docs and comments, and the build should confirm that nothing is missed.